A tutorial step authored with a RequiredCount of 0 never completes. Its trigger arrives but is never counted, so the tutorial stalls on that step. A zero or missing count should behave like one: the step's first matching signal, such as a ping for a SendPing step, should satisfy it, and the tutorial should then advance to the next step as usual.

In the candidate scan, a step is skipped when recordedProgress[candidate] is already at or above step.RequiredCount. With a RequiredCount of 0, fresh progress of 0 already meets that, so the step never accepts its own trigger and Satisfy is never reached. The clamp that records progress and the check below the target also compare against the raw RequiredCount. If only the skip check changed, progress would be clamped to 0, and the step would still stall or the comparisons would disagree. I am treating the effective target as Mathf.Max(1, step.RequiredCount) in all three places: the skip test, the Mathf.Min clamp, and the completion test. That way acceptance, recording and completion use the same number. Negative counts fall under the same floor. I am doing this inline instead of rewriting authored step data, so serialized assets stay as they are. Steps that bank progress ahead of the current index get the same floor.

The test sets up a SendPing step with RequiredCount 0, followed by a SendEmoji step. It delivers one ping through TeamSignal, asserts that IsCurrentStepSatisfied is true, runs a couple of frames, and expects CurrentStepIndex to be 1.